When a user enters a takoz gram larger than the gram in the pool grid, the warning appears, but moving the cursor back to the TGRAM cell misbehaves instead of simply refocusing it. Saving after confirmation can also stop partway with no feedback, leaving some rows inserted and others not. The user should be returned cleanly to the offending cell, every confirmed row should be saved with a milyem of 1, and any failure during saving should be reported to the user.

The validation branch shows the "Gramdan büyük takoz gramı girilemez" message, sets havuzgrid.CurrentCell to column index 3 of the current Row, resets TGRAM back to GRAM and returns. This probably runs inside one of the grid's own edit or value-changed handlers, and setting CurrentCell from there is a reentrant change that DataGridView tends to reject or ignore. So I defer the assignment with BeginInvoke so it runs once the grid has finished its event. Row may have changed by the time the delegate runs, so I copy it into a local first and let the lambda capture that copy. The TGRAM reset stays synchronous, because it does not move the current cell.

In the save loop, each insert sets @MILYEM from the row's MILYEM cell. That value should be a constant "1", and reading it from the grid probably also throws whenever the cell is empty, since it calls ToString on Value. The bare catch hides any such failure. The loop ends silently, and because no transaction wraps the inserts, the rows already written stay. I change the parameter to "1" and change the catch to take the exception and show ex.Message. I also update the nearby comment so it no longer says the loop ends with no message. Adding a transaction is a larger change that I leave alone. A test should check three things: an oversized TGRAM ends with focus on TGRAM of the same row and no exception, saved rows get MILYEM 1, and a forced database error produces a message box.